In EAIApproachSpot, the boolean field `resetPos` no longer describes what it does. It actually tracks whether the entity is still waiting for a path to arrive. The misleading name makes Continue() and the tick logic harder to read. It should be renamed so its purpose is clear, with no change in behaviour.

Right now `resetPos` starts true. It is set back to true in the reset method, after the navigator's path is cleared, and it flips to false once the navigator returns a non-null path. Continue() ends the task only when the flag is false and the path is null. The flag's real meaning is "a path request is pending and no path has come back yet", and the comment above the check already has to spell that out. A name that says "reset position" points a reader toward some position reset, and that logic does not exist here.

I'll rename it to `awaitingPath` and update the comment to match. The field is private, so the only uses to change are the declaration, the Continue() check, the assignment when a path arrives, and the one in the reset method. No other file should need to change. Behaviour has to stay exactly the same: same initial value, same transitions, same condition. Any existing tests that cover the task ending only after a path was obtained and then lost should keep passing unchanged.